Report screens get their main report service client from ServiceFactory under many different method names, such as GetMainReportService, GetMainReportSrv, CreateMainReportSrvClient and Create. This makes the code hard to follow and maintain. Every report screen should obtain the client through one consistent, clearly named factory call.

This screen's constructor assigns _MainReportSrvClient from ServiceFactory.GetMainReportService(). Across the report screens, the same assignment calls a whole set of names: GetMainReportService, GetMainReportSrv, CreateMainReportClient, CreateMainReportSrv, GetMainReportSrvService, MainReportSrvClientFactory, Create, CreateMainReportSrvClient and GetMainReportServiceInstance. The helper clients already follow a GetXSrvClient pattern, for example GetHelpersSrvClient. So I settle on GetMainReportSrvClient, and the masters client goes to GetMastersSrvClient in the same spirit. Picking one of the existing spellings at random would keep the inconsistency alive.

Here the only change is the call name. The completed-event subscription and the disabled Excel and Print buttons stay as they are. ServiceFactory itself needs the matching method, and all remaining callers must move to it. I still need to check whether the old variants differ in behaviour, such as caching versus new instances or endpoint choice, before I collapse them. A build is the main check, plus a quick run of one report to confirm the completion handler still fires.